Under mono, tests that use this fixture destabilise windowing for the test classes that run after them. When the fixture's UI thread is ended on dispose while other tests are starting their own windows, the following tests misbehave. Disposing the fixture should leave later tests' windows working reliably, and the surrounding comments should describe what really happens.

At present, Dispose marshals a cleanup onto the UI thread. That cleanup disposes Instrument, clears StartForm and disposes every open form that does not need invoking. Dispose then posts Application.ExitThread through marshal.BeginInvoke and waits up to 10000 ms in uiThread.Join before calling FreshProgram. The comment says later tests' windows wait until this thread's windows are gone. Under mono, ending a thread that owns a message loop while other test classes are creating windows on their own threads is the part that upsets windowing.

I plan to stop ending the thread altogether. The forms are still disposed on it, but the thread stays idle for the rest of the run, and I will say so in a comment. Once nothing joins it, uiThread no longer needs to be a field, so it becomes a local in the constructor. The FreshProgram summary claims each class's thread ends with it, so it needs rewording. A parked thread is probably harmless if it is a background thread, and that still needs checking. A test should run this fixture followed by another class that opens windows, and confirm the second class works under mono.